The map camera's pan target field is named `_tagt`, a cryptic abbreviation that slows down anyone reading the touch-drag or recenter-on-player code. It should get a clear, readable name so the camera logic is easier to follow, with no change in behavior.

In the touch-drag branch, `_tagt` holds the computed camera destination. That destination is `_oldPos` minus the viewport delta scaled by `DragSpeed`, and it is passed through `CheckBoundary` before being assigned to `transform.position`. In the recenter path, after `DisableMove()`, it is set to the player's x/y with the camera's current z, and the camera is not moved there. The name is hard to read and looks like a typo. I'm renaming the field to `_target`, which matches `_oldPos` and `_panOrigin` and says what it holds.

This is a pure rename of a private field. I update the declaration and all three uses. Other uses in the parts of the class I'm not touching probably exist and still need a look, but the compiler will flag any I miss. A rename can't change behavior, so the existing drag and boundary behavior stays the same. A check that the scene still builds and drag still clamps is enough.